The test helper that runs a frame and waits for the network stops as soon as no web request is pending. A coroutine that chains downloads, starting the next one a frame later, gets cut off and its later steps never run. The helper should keep going until the chain is actually finished.

Right now `Correr` runs a frame with the input. Then, while `Motor.PeticionesEnCurso > 0`, it waits on the network and runs another frame. The trouble is a coroutine that, once the first download finishes, starts a second one in the next frame or the one after. The moment the count drops to zero the loop exits, so the later request never starts or is never awaited. The test then sees a half-finished state.

I'll require two quiet frames in a row before returning. Any request that shows up resets the counter, and after each network wait I run a frame so the coroutine picks up the response. I could loop until some global "everything idle" flag is set, but the engine may not expose one, so the two-frame margin is the cheaper choice. It covers a coroutine that yields one frame before its next request. A longer gap would still escape, and the comment should say so. A test should pin a two-download sequence and check that both land.